Printing a device configured in Slave mode never finishes. The print routine skips the table pages but then keeps requesting more pages without ever ending the job. Slave devices should print without the table and the job should end cleanly.

In the page-print routine, `_subNo` selects which part is being printed. `_subNo` 0 prints the unit table ("収録テーブル"), and `_subNo` 3 ends the job once every device block is done. For a Slave device there is no unit table, so the code jumps past 0 by setting `_subNo` to 1. The existing comment already admits the problem: at 1, no table is printed and more pages are requested until the counters change. For a Slave device they probably never change in a way that reaches 3, so printing hangs or spits out blank pages.

The fix is to send Slave mode straight to the terminal state by setting `_subNo` to 3 instead of 1, and to update the comment to say the job ends. I still need to check that the `_subNo` 3 branch sets `HasMorePages` false without depending on `_colNo` or `_rowNo` state that only the table path initialises. A test should confirm that a Slave device print produces a finite page count with no table pages. It should also confirm that non-Slave devices still print their tables as before.